When a BOOL is forced in the online network editor, its monitoring cell shows "TRUE" without the leading space that marks a forced value, so it looks the same as an ordinary live value. The forced-value marker should come from the variable's real online force state. Users also need a tested way to release a forced BOOL: double-clicking it should offer to release the force and restore the value, not just cycle it. Breakpoints should stay with the device, hidden while logged out and shown again after the next login. These behaviours need test coverage.

The monitoring text for a plain value is built as a leading space, then the displayed value, then any prepared value. The space appears when monitoringTextCell.Forced or monitoringTextCell.Constant is set. The cell's own Forced flag is probably not kept in step with a force applied through the online variable reference, the object the tests read with Watch(...).Forced. That explains why the existing force test expects "TRUE" for xStop even though the next assertion confirms the variable is forced. That test currently pins the missing marker. I'll base the check on onlineVarRef.Forced, keep Constant as it is, and change the expectation to " TRUE".

The harder case is a BOOL that is already forced. A double-click on a normal BOOL cycles the prepared value. On a forced one, the dialog should instead let the user release the force and restore the value. That dialog asks with radio buttons, not a text box, but AnswerDialog can only type into the first TextBox, or cancel when given null. I'll add an optional stChoice parameter. When it is set, the helper checks the RadioButton whose Text matches and presses OK. The helper cancels only when both arguments are null. Making the parameter optional leaves every existing caller unchanged. A separate helper would copy the timer-and-find-dialog logic for no gain.

The new test forces xMotor, answers the dialog with "Release the force and restore the value", and double-clicks again. It then checks three things:
- The prepared value is the shared PreparedValues.UnforceAndRestore instance, using Assert.Same, so a lookalike value cannot pass.
- The cell shows " TRUE<UnforceRestore>". This also exercises the forced-marker fix, because the variable is still forced at that moment.
- After "&Force values", Forced is false and every xMotor monitoring cell reads "FALSE".

Checking every cell matters because one variable can appear in several monitoring cells, and all of them must drop the marker and show the restored value.

One edge case needs care. AnswerDialog has to be armed before the double-click that opens the dialog. The first double-click, before the force, must not get a dialog at all, or the timer would answer the wrong one. The ordering in the test follows that rule.

Breakpoints get a similar round-trip test. Toggle a breakpoint on the OR box, log out, and assert that no network cell shows one and that "Toggle &breakpoint" is disabled. Then log in and expect exactly one breakpoint on the "Self-holding motor" network. Toggling it again should clear it, which shows the editor learns of the existing breakpoint instead of adding a second one. I still need to check that login really reads breakpoints back from the device instead of relying on editor-side state that logout clears.